Two tests check that inflating a Penrose kite or dart gives the right smaller tiles. They duplicate the same steps and assert in different styles: one counts polygons and kites, the other compares a sorted list of types. I want a single test that runs the same checks for both shapes. For each one it should confirm the exact mix of tile types, the number of distinct points, and valid Penrose edges. That keeps the two cases consistent and makes it easy to add another shape.

Right now InflatingAKiteGivesTwoKitesAndADart and InflatingADartGivesAKiteAndADart each call Fresh with a shape index (13 for the kite, 14 for the dart), click at 300,300, and invoke InflateToolStripMenuItem.PerformClick. The kite test asserts three polygons, that two of the types start with "Penrose Kite", 8 distinct points, and the Penrose edges. The dart test asserts the sorted type sequence equals "Penrose Dart", "Penrose Kite", 6 distinct points, and the edges. The checks say the same thing but not in the same way, and the kite test never names its third tile exactly.

I'll merge them into one Fact that loops over tuples of shape index, expected types and expected point count. To compare the types in one form for both cases, I'll sort the TYPE values and join them with spaces into one string. This is stricter than the StartsWith count because it pins the exact types and implies the polygon count. A Theory with InlineData is the other option, but the loop matches the existing Fact style. It also avoids any question of whether Fresh and Click are safe to run across separate theory rows.

One cost is that a failure in the kite case hides the dart case until it is fixed. That is acceptable for two rows. Each iteration calls Fresh, so the loop probably doesn't leak state between cases, but that is worth confirming. AssertPenroseEdges stays as the edge check, so the new test pins down the exact tile types, the distinct point counts and the edge validity for both shapes.